Several private helpers in the Image_Converter form use vague or leftover names that hide what their data is. One method's bitmap parameter is called `myfile` even though it is an in-memory image, not a file. The palette helpers take a `myBMP` parameter and keep the palette and the locked bitmap data in variables with an underscore-system prefix, although they have nothing to do with the system palette. The wanted outcome is names that say what each value is: an image, an indexed bitmap, its palette and its bitmap data. Behaviour must not change. This matters so the palette code is easier to read and maintain.

Right now `generateDefault` takes a `Bitmap myfile` and puts it on `outPictureBox.Image`. `setPalette` takes `ref Bitmap myBMP`. It reads its palette into `_systemPalette` and fills the entries in a nested loop. The red, green and blue steps run from 0 to below 256 in steps of 51, and each entry is stored inverted as 255 minus the channel. It then fills every remaining entry with opaque white and writes the palette back. `rearrangePalette` locks `myBMP` into `_systemBMPData` and copies the pixel bytes out. For each pixel of the original it looks up the matching palette index and writes that index, copies the bytes back, unlocks, and returns the bitmap.

The trouble is only in the names. `myfile` suggests a path or a file handle, but the value is a Bitmap. `myBMP` doesn't say that this bitmap is the indexed one whose palette is being built. The underscore-system prefix on `_systemPalette` and `_systemBMPData` looks like a field naming convention, and it points to the OS system palette, which is misleading for a custom palette of local data. I'm going to rename them to `image`, `bitmapIndexed`, `palette` and `bitmapData`. Those say what each value is, and they follow the camelCase style already used for locals such as `imageWidth` and `pixelStart`.

I'm keeping this to a pure rename and not touching the logic, though the code does invite other edits. The pixel write indexes `pixels[x + (y * imageWidth)]` rather than using the stride. `Array.FindIndex` can return -1, and that gets cast to byte. `GetPixel` is slow. Each of these would change behaviour or performance and deserves its own review, so mixing them into a rename would make both harder to check. The odd indentation on the `IntPtr pixelStart` and `Color pixel` lines could be tidied up too, but I'll leave the formatting as it is.

All of these are private method parameters and locals, so callers pass arguments by position and no call sites need to change. I do have to catch every use inside each body. That means the `Palette.Entries` reads in the loops and in the `FindIndex` lambda, the `PixelFormat`, `Scan0` and `Stride` accesses, and the `UnlockBits` and return statements. A missed spot won't compile, so the compiler will flag it. The `ref` modifier on `setPalette` stays, so callers still pass `ref`. The new names also mustn't clash with any field of the form. I'll check that `palette`, `image` and `bitmapData` aren't already form members, and if one is, the local will shadow it.

No new test is needed for behaviour. If there is an existing check, or I do a manual run, it should confirm two things: that converting an image to the indexed palette gives the same palette entries, inverted cube colours followed by white, and that the same pixel indices come out as before. The default image passed to `generateDefault` should still show in the output picture box.